When a user is allowed to run only one agenda, the agenda list should offer that agenda to start right away, because the main MDI container uses the list's single-item result to launch it. Nothing currently checks this when the user can also see a second module that contains no agendas they may run. An empty but visible module must not stop the single agenda from being offered. Both the list view and the tabbed view of defined agendas need automated coverage for this case, so a regression is caught early.

The existing module tests open windows and check other behaviour, but none covers how rights shape the `OnlyOneItem` result of `AvSeznamDefinovanychAgendListView` and `AvSeznamDefinovanychAgendTabs`. The risky case is a user whose only runnable agenda sits in one module while another module is also granted. A module-level grant could easily be counted as an extra item. I want a test that pins this down for both views and leaves the production code alone.

The test logs in a fresh session with `NastavSiNoveSessionID` and reads the agenda definition from `Agendy.GetAgendyXMLFileZCache`. It takes the first `MODUL` that holds an `AGENDA` element and that module's first agenda `Guid`. The last module acts as the extra visible module. I assert with `NotSame` that it differs from the chosen one, so the scenario cannot quietly collapse into a single module. For rights, I first deny everything through `SessionRights.VsechnaPrava`. Then I grant `Spusteni` on the chosen module, on the last module and on the single agenda. The last module's own agendas probably stay denied under the blanket deny, so that module has nothing runnable. That assumption depends on how rights resolve and is worth a check.

Both views must report the chosen agenda's Guid through `OnlyOneItem?.ID`, so a null result fails clearly instead of throwing. Changing rights alters the shared `Session.Current`, so I restore it in a `finally` block by starting a new session again. This keeps other tests from inheriting the restricted rights.